Several things go wrong for a human player. On machines with a comma-decimal locale, level spawn fractions such as "0.25" fail to parse. When that happens the load quietly stops partway and leaves the player marked as connected. Rumble can stay too strong, or turn negative, after overlapping hits wear off, and it carries over between levels. Switching from one shield to another leaves the old shield's icon lit. The dark fire glyph never appears, and the targeting reticle is the wrong size and off centre. All of these should behave correctly.

LoadLevel resets the controller and clears rumbleEventList. It then parses startx and startz with a plain float.Parse, which follows the current culture. Level XML is written with dots, so a French locale throws. The catch swallows the error and returns. By then isConnected is already true, but SetSpawnPoint and base.LoadLevel never run. I want the parse to use CultureInfo.InvariantCulture and the catch to rethrow, so a broken level fails loudly instead of leaving a half-set-up player. The terrain and level loaders are moving the same way, from return to throw with invariant parsing, so this keeps the code consistent. Callers of LoadLevel probably need a look to confirm they handle the exception.

The rumble fault comes from clamping the running totals. AddRumble adds left and right into leftRumbleAmount and rightRumbleAmount, then caps each at MAX_RUMBLE_VALUE. When an event expires, UpdateRumble subtracts that event's full amount. Take 0.5 plus 0.8 on one motor. The total is capped to 1, and then each expiry takes off its own amount. After one stops, the motor no longer matches the event still running. After both stop, the total is below zero. The fix is to keep the totals exact and apply Math.Min against MAX_RUMBLE_VALUE only where the value goes to GamePad.SetVibration, both in AddRumble and in the expiry loop. I could recompute the total from the list every frame instead, but clamping at output is smaller and keeps the existing bookkeeping.

Two other paths leave stale totals. The 300 ms stop-all branch zeroes the motors and clears the list, but it leaves the sums in place, so the next AddRumble starts from leftover values. LoadLevel clears the list but not the sums either. Both need to zero leftRumbleAmount and rightRumbleAmount together with the list, so that the list and the totals always describe the same events.

The shield HUD only hides all four icons in the final else, when no shield is active. Going from wind to fire turns fire on and never turns wind off. I want to hide all four first, then light the one that matches activeShield. That way exactly one icon, or none, is drawn in every case.

In LoadHUD, hudFireDark is created with zero width and height, so it never shows. It should be 50 * sizeRatioH square, like hudFireLit at the same position. The target image multiplies targetSize by sizeRatioH a second time, even though targetSize already includes that ratio. The centring uses the unscaled targetSize, so the reticle lands off centre whenever the ratio isn't 1. Passing targetSize straight through fixes both the size and the centring.

Tests should pin down four things. Parsing "0.25" under a comma-decimal culture gives terrain X of a quarter of Terrain.collisionMapSize, and a missing startx makes LoadLevel throw. For rumble, adding 0.5 and 0.8 sends 1.0; when the 0.5 event expires it sends 0.8; when both expire it sends 0, never negative. The totals read zero after the stop-all timeout and after a reload. For the HUD, switching between shields leaves only the new icon drawn, the dark fire glyph has a non-zero size, and the target is sized and centred at targetSize.